The generated attribute accessors in our message classes cast each freshly constructed attribute to Attribute before returning it. That cast is redundant because the methods already return Attribute. It clutters the code and triggers redundant-cast warnings. Please clean these up across the message classes, with no change in behaviour.

In CN2CellRegReq, the property-attribute switch returns XmlElementAttribute and IMWSDataMember through an explicit (Attribute) cast. getClassAttribute does the same for IMWSDataContract. The SerializableAttribute branch right beside it returns with no cast, which shows the cast is unnecessary. These types should all derive from System.Attribute, so the conversion is implicit; IMWSDataMember and IMWSDataContract probably do too, since the casts already compile. Dropping the cast leaves each returned object unchanged, and the object initializer setting Form to Unqualified stays as it is.

The same pattern appears in the BelriTra message classes, including the XmlAttributeAttribute, XmlRootAttribute and ListAttribute returns, so I apply the same edit there. The generator template that produces these files probably needs a look too, or the casts will come back on the next regeneration. Nothing observable changes, so a build without redundant-cast warnings is the main check. A serialization round-trip test should still pass.